In the signer-info parsing constructor, the local variables have names that are misspelled or styled inconsistently. One is the misspelled objIdetifier. The other, SignatureAlg, is PascalCase and reads like the SignatureAlgorithm property or type. This makes the code harder to read and search. The locals should get clear, correctly spelled camelCase names that say what they hold: the digest algorithm identifier and the signature algorithm sequence. Parsing behaviour must stay exactly the same.

Right now the constructor finds the digest algorithm OID and stores it in a local called objIdetifier. That name is misspelled and says nothing about which identifier it is. It walks the sequence children of obj and skips one when the second child is a sequence, treating that child as the issuer-and-serial signer identifier. It takes the first ASN1ObjectIdentifier of the next sequence and copies its OIDStr into DigestAlgorithmOIDStr. It then assigns the last sequence child to a local named SignatureAlg and, if that is not null, builds this.SignatureAlgorithm from it. The PascalCase local sits right next to the SignatureAlgorithm property and the SignatureAlgorithm constructor call, so it is easy to confuse them at a glance.

I'm only renaming. objIdetifier becomes digestAlgorithmIdentifier, and SignatureAlg becomes signatureAlg, following local camelCase convention. I'm not reworking the lookup logic or the null-conditional chains, so the skip condition, the null handling and the Signature assignment stay untouched. Both variables are locals inside this constructor, so no callers or other files need updating. Existing tests should still pass unchanged: with and without the signer-identifier sequence, DigestAlgorithmOIDStr should come out the same, and SignatureAlgorithm should stay null when there is no sequence child.